The private helper that adds a result item into one of the totals arrays has a cryptic name, FiSumar, that says nothing about what it does. It should get a clear, descriptive name that reads naturally at its call sites, with behaviour left exactly as it is.

Today FiSumar takes a two-dimensional array by ref and adds the item's valor at the cell indexed by its metodo and impacto, cast to byte. Sumar, SumarA1, SumarA2 and SumarA3 each call it with _total, _alcance1, _alcance2 or _alcance3. The doc comment explains that an item goes into exactly one array. The name's "Fi" prefix is unclear, and a reader has to open the body to learn that it means "add into this array". I'm renaming it SumarEn, so the public methods read as "add into _total", "add into _alcance1", and so on.

It is private and static, so the rename only touches this class. I'll update all four call sites and leave the body, the signature and the comment unchanged. I'll still search the project for any other reference to FiSumar, such as reflection or a string lookup. There is no change in behaviour, so no new test is needed. Existing tests should still show that adding through SumarA1 leaves _total unchanged.